The Enter button in the store login control reads the web store's address from a separate saved setting. The setting can disagree with the data sources the app already knows about. Logging in should use the store address the app already has configured, and the login should fail with the existing message only when no such address exists.

Right now BtnEnter_Click reads a string from RootDataSave.Current under StoreAddressSetting. If that lookup fails it shows "The web store's address is not set." Otherwise it parses the string twice: URI.Parse for DBURI.Connect, and new Uri(...).Host to fill m_Store. That keeps a second copy of the address that can drift from what DBURI.DataSources already holds, and it parses the same string into two different types. I'll take DBURI.DataSources.FirstOrDefault() instead, treat null as "not set" and keep the same message box. I'll pass the URI straight to Connect and read m_Store from its Host, so nothing gets parsed any more.

Things I still need to check: that URI exposes Host with the same meaning System.Uri gives it, and that System.Linq is imported for FirstOrDefault. Other code probably still uses StoreAddressSetting, so that needs a look. Tests should cover two cases: an empty DataSources shows the message and skips the connect, and a populated one connects to its first entry and sets m_Store to that entry's host.